The ActivityEventState names are vague. "Status" and "Message" say little, and "Ended" covers both an activity ending and a command batch finishing. The states are being renamed to clearer, separate names, and this hoovering activity must react to the right events under those names.

Today, this class's Update override does two things keyed on ActivityEventState. On Status, it acts once per checkpoint, when TimeElapsedInSeconds is at or past durationCheckPoint and still below DurationInSeconds. It then calls base.Update, and on Message with MessageLog equal to "Hoovering started" it logs "Cycle … has started". With the enum reworked, Status becomes DataAvailableMedium and Message becomes LogMessage. Ended is split: ActivityEnded where an activity ends, and Done where a batch of EAROM replies has been published. I map this file onto the new names and keep the conditions and their order unchanged. I do not add aliases for the old names, because that would keep the ambiguity alive.

The sibling activity's switch, the EAROM reply publisher and the parent's disposal check change alongside this file. Any remaining uses of the old names elsewhere still need a look. A test should raise DataAvailableMedium at the checkpoint boundary and past the duration, and LogMessage with "Hoovering started", to confirm that each fires exactly as before.